Apps that ship a programmable-key service have to answer the AIDL interface under four different package names: the Brinotia API one, the Settings one, the Settings "hijack" one, and the Programmablekey one. Each of these should be implementable by subclassing that package's stub, and a client obtained through the stub's AsInterface should reach the app's implementation and share one device-wide key-mapping state. Each package's default implementation should answer null. Without tests covering all four, an app cannot rely on every variant its users' devices might bind to.

The existing tests drive KeymappingCtrl directly. One of them ends by checking that GetKeyMapping("F2") reports "141" under TagKeyCode. Nothing yet shows an app standing up the AIDL-facing service that other processes would bind to. There are four interface packages, and they are not identical. The Settings variant has no GetDefaultKeyCode and no KeymappingEnabled member. The Hijack variant declares nullable Bundle returns and parameters. The Api and Programmablekey variants expose KeymappingEnabled as a property. An app that wants to serve all of them has to write four stub subclasses that agree on behaviour.

I don't want four copies of the forwarding logic, so I put one static KeyService in front of KeymappingCtrl.GetInstance(Application.Context). Each stub subclass becomes a set of one-line overrides. The alternative the generated stubs seem to invite is to implement each interface against the controller separately. That would let the four drift apart. A shared helper also makes it plain that every package talks to the same controller instance. That is the property a device needs, since a mapping set through one interface must be visible through the others.

The one real mismatch is in how parameters are passed. The AIDL side hands over a flat Bundle of string key/value pairs for the down-action params, the up-action params and the start-activity params. AddKeyMappings, by contrast, takes arrays of Bundles, each carrying a "Key" and a "Value". So the helper converts one shape into the other, and a null Bundle has to pass through as null rather than as an empty array. Callers in the test pass null for the up action and its params, and I expect the controller to treat a missing array as "no params" rather than as an empty set. That is worth confirming in AddKeyMappings. The Hijack overrides keep their nullable annotations so they compile cleanly against that package's signatures. The others keep non-nullable ones, matching their own stubs.

The test should pin down a few things across all four packages. A set through the Api client must come back with result 0. The down-action param must round-trip under BroadcastKeyDown/ActionParams. The default key code for F1 must read "131". The Settings client should then see F1 as "139", which proves the state is shared, and resetting F1 there should hand back "131". Through Hijack, setting F2 with only start-activity params should surface the package under StartActivityParams. Through Programmablekey, disabling remapping should make KeymappingEnabled report KeyRemapEnabled false. After that the test expects F2 to read "132". I need to check in KeymappingCtrl why F2 reads "132" at that point, after the Hijack set to "140". I suspect the disabled state changes what GetKeyMapping reports, but that still needs a look.

Because the state is device-wide, the test class calls Device.Reset() in its constructor. Otherwise mappings left by the earlier KeymappingCtrl tests would leak in. The order of calls inside the single test matters too, since each step builds on the previous one. I keep it as one fact so that ordering is explicit, and I don't spread it over several facts whose order xunit doesn't guarantee.

Finally, each package's ProgrammableKeyAidlDefault should return null for whatever it is asked. I check one member per package: GetKeymapping, ResetSettings, EnableKeymapping and the KeymappingEnabled property. This confirms that a client falling back to the default gets "no answer" rather than an exception. The stub and default types themselves, and their AsInterface/AsBinder plumbing, live outside this test file and probably need their own changes before any of this compiles.